The invoice-writing window is wired up to almost nothing. Its buttons do nothing when clicked, including create invoice, close, calculator, new line, delete, accept customer and the text-block check boxes. The invoice-lines grid never shows the VAT-rate combo and never recalculates totals. Closing the window does not save the standard texts or the window size. It also does not ask whether to keep or delete the open lines, does not release the invoice lock and does not reset the main form's status. Every control and form event in this window should trigger its existing behaviour again, so that invoices can be written and closed normally.

The FormWriteInvoice partial class already holds full handler bodies with the right signatures for the controls and the form. Examples are ButtonInvoice_Click, ButtonClose_Click, the InvoiceDetailsDataGridView cell events, ComboBoxVATPercent_Leave and SelectedIndexChanged, and InvoiceDetailsBindingSource_ListChanged. None of them carries a Handles clause, so they are plain private methods and nothing calls them. The same gap runs through the sibling partial files: FormWriteInvoice_Load, the CheckBoxText1 to 4 handlers, the customer buttons and the KeyDown chain on the address text boxes. Because Load itself is unwired, the setup there never runs either.

I am fixing each one with a Handles clause in place, not AddHandler calls. An AddHandler block would have to live in Load, and Load is one of the broken handlers, so it would have to be wired declaratively anyway. Handles keeps each binding next to its method. For form-level events I use Me or MyBase, and for controls the field name. This depends on the designer fields being declared WithEvents, which still needs a check. I also need to confirm that the designer file does not already AddHandler any of these. If it does, adding Handles would make that event fire twice, which matters a lot for ButtonInvoice_Click and for LagerstandVerringern.

The close path is missing entirely, so I am adding FormClosing and FormClosed handlers here. FormClosing first validates and ends edits on the introduction, extra-text and body-text binding sources, then saves them through TableAdapterManager2 to 4. Next it stores Height and Width in WriteInvoiceHeight and WriteInvoiceWidth, and kills ProcessCalculator. Each step sits in its own swallowed Try, because Kill throws when no calculator is running and that must not stop the close. If the grid has no rows, it returns at that point without asking anything. Otherwise it shows String146 with Yes, No and Cancel. Yes calls DeleteInvoiceDetailsData. No saves the lines through TableAdapterManager and shows any error. Cancel sets e.Cancel and returns. Only after Yes or No does it reduce stock, and only when ReduceStockWhen is "2".

FormClosed runs only when the close was not cancelled, so the cleanup that must not happen while the window stays open goes there. It closes DialogNewInvoiceNumber, hides and clears StatusLabelInvoiceNumber, resets LieferscheinVerrechnen and OffertVerrechnen on FORM_MAIN so the next invoice does not copy a delivery note or offer again, and calls InvoiceFreigeben to release the lock. Putting this in FormClosing would release the lock even when the user pressed Cancel.

Once the handlers fire, some latent code paths start running for the first time. In another part of the class, TakeOverCustomer reads ComboBoxSearch.Text after DeleteCustomerDetails has emptied it. I am moving that read ahead of the clear so the typed customer is matched. CellLeave reads CurrentCell.ColumnIndex, which can fail when there is no current cell, but its Try covers that. CellEnter and CellValidated index Rows(e.RowIndex), which is valid for grid-raised events.

A test should click each button and confirm that its handler runs exactly once. Closing with lines present and choosing Cancel should keep the window open, with the lock still held and no stock change. Choosing Yes should delete the lines, and No should persist them. When ReduceStockWhen is "2", stock should be reduced once after Yes or No. Closing with an empty grid should not prompt. FormClosed should release the lock and reset both flags. Accepting a customer from the search box should fill in that customer's details.